The enchant rule test checks the coin price of an enchant against the panel's own per-material price setting. If that setting held the wrong value, the test would still pass, so the price is never really checked. The test should state the expected coin cost for each case outright: 1,000 coins per material, and nothing for no materials. A wrong price should then fail the test as clearly as a wrong success chance does.

EachMaterialAddsTheChanceOfItsGradeRow already states literal expected values for the success percentage, taken from the grade table. For the price, though, it multiplies EnchantPanel.ENCHANT_PRICE_PER_MATERIAL by the number of materials and compares that with EnchantPanel.GetPrice. That only shows GetPrice uses the constant linearly. The constant's value is never checked, so a wrong price cannot show up here. I could assert the constant's value in a separate fact. It is cleaner to add a coins column to each InlineData row next to percent, and to write the 1,000-coin rate into the header comment beside the grade table. That way each row reads as a full expected outcome: chance and cost.

The rows cover the cases that matter. One material costs 1000. Two mixed-grade materials cost 2000. Three grade-5 materials cost 3000, while their chance stops at 100. That row shows the price keeps going up past the chance cap. The empty list costs 0. When 1004 is the target, the chance is 5 and the cost is 1000, so the cost does not depend on grade or target. The percent assertion and the setup with GameHost.Boot stay as they are. Only the price assertion changes to compare GetPrice(list) with the literal coins. Other callers of the constant still need a look, but this test no longer depends on it.